When a modal dialog's ShowDialog throws, the dialog service leaves its Closed handler on the view model and its Closing handler on the window. A failed dialog should be cleaned up the same way as one that closes normally, so these subscriptions do not linger.

Right now the method subscribes dialogResultHandler to viewModel.Closed and cancelEventHandler to view.Closing, then calls view.ShowDialog(), which blocks. The handlers are detached only on the lines after that call. If ShowDialog throws, control jumps to the catch block. The catch only removes the window from openedWindows, and its comment even admits the handlers stay attached. The view model and window then keep references to each other through the leftover delegates. A later Closed raised on that view model would also run a handler meant for a dialog that is already gone.

I'll wrap ShowDialog in try/finally and do both unsubscriptions in the finally. Detaching twice is harmless in .NET, but doing it once in finally is cleaner than copying the removals into the catch. The catch would then also need to know whether the subscriptions had been made at all. The openedWindows.Remove stays where it is on both paths, and the catch comment has to be updated. A test should make ShowDialog fail and assert that neither event still has the handler afterwards. It should also check that the normal path still returns viewModel.Result.